Three things in the contacts window misbehave. Deleting a group checks for sub-groups on the tree's selected node, not on the group that was right-clicked. "删除组内数据" empties the selected group instead of the right-clicked one. The default export file name is built from the culture's short date, which can contain "/" and does not work as a file name, so the export fails. The right-clicked group should be the one checked and emptied, with the grid still showing the selected group. Export should propose a name that can always be saved.

Right now the delete-group handler refuses when `treeViewNote.SelectedNode.Nodes.Count > 0`. "删除组内数据" deletes contacts by `treeViewNote.SelectedNode.Tag`. Both context-menu actions are meant to act on the right-clicked group, whose id sits in `parentID`. The selected node and the right-clicked node are not the same thing, though. A user can select "好友" in the tree and right-click another group, and then the wrong group gets checked or emptied. The sub-group check also depends on the child nodes being in the tree, not on what the data holds.

For the sub-group check I plan to ask the data layer. I reset `fMNote.gidStr` and call `fMNote.getgroupID(parentID.ToString())`. A non-empty result means the group has children, and the existing "请先删除子分组！" tip fires. I still need to confirm that `getgroupID` fills `gidStr` with only descendant ids and leaves out the group's own id. Otherwise every group would look as if it had children. Resetting `gidStr` first matters because it is probably static state shared with other callers. For emptying a group, `delGroupData` takes `parentID`. The grid refresh still uses the selected node's tag, because the grid should go on showing the group the user is looking at. Deleting contacts from the right-clicked group does not touch the tree, so no reload is needed.

The export name comes from `DateTime.Now.ToShortDateString()`. On a Chinese locale that gives something like "2024/1/2", and the slashes are taken as folders, so the save fails. `ToString("yyyy-MM-dd")` does not depend on culture and has no path separators. The hour, minute and second stay unpadded, and the comments should say so. The same pattern appears in two places in this form and in the other export form, so all of them change together. I should search for any other `ToShortDateString` used in file names.

Tests should pin several things down. Emptying a group that is right-clicked while a different group is selected removes only that group's contacts and leaves one row in the grid. A group with sub-groups is kept, and a leaf group can be deleted. The main window's box export, saved under the proposed name without typing one, writes exactly one file.